When character logging is set to XML or plain text but the log writer was never opened or is gone, the terminal can fail on every received character, timestamp or non-escaped character. Logging calls should then quietly do nothing, so that a missing log writer never disturbs the terminal session itself.

Today TimeStamp, LogChar and LogNotEscapingChar decide whether to write by looking only at _logSettings.LogType. If the type is XML (or Char, for LogNotEscapingChar), they go straight to _charLogger.Write. Nothing checks that _charLogger exists. The log type comes from the settings, but whether the writer was actually created is a separate matter. It is probably missing when opening the file fails or after the log is closed. The terminal calls these methods for every decoded character, so a null writer means an exception on the data path.

I could check at each call site in the terminal, or keep a no-op writer in place of null. Checking _charLogger != null next to the type test keeps the decision in one place. It also leaves callers untouched, and it matches how the binary branch already guards _binaryLogger before writing. The XML character handling and the carriage-return and line-feed handling stay as they are once the writer exists. A test should build the service with XML or Char type and no open writer, then call all three methods without an exception. With a writer present, the output should be byte-for-byte what it was before.